The "infinite" motor/filterwheel combination always reports Index1 and Index2 as 7, even when SegmentsFilterStrings lists "infinite" at a different position. Selecting "infinite" can then drive the wrong filter slot. The indices should match the entry's real position in the table, and stay 7 when the table has no "infinite" entry.

After sorting the computed combinations by Value, the code appends a fixed "infinite" entry with Value set to double.PositiveInfinity and both indices hard-coded to 7. The comment even says these are deliberately not the position of "infinite" in SegmentsFilterStrings. Any filter table where "infinite" sits somewhere else makes that combination point at the wrong slot. I'll look the entry up with Array.IndexOf on SegmentsFilterStrings and use that index for both Index1 and Index2. When the lookup returns a negative value, I fall back to 7 so tables without the entry keep their current result.

The lookup is an exact, case-sensitive match, so a differently spelled entry still falls back to 7. That is worth noting, but I won't widen the match without knowing the table formats. I'll update the comment to state the new rule. Tests should cover three cases: a table with "infinite" at an index other than 7, a table lacking it (expect 7), and a check that the entry is still appended after the sorted combinations.